In battlefield fights the player's own hero never sends its moves, even on auto, because the sending rule only recognises a different sprite type. Falls also don't add to the battlefield scores that the result reads. Both need fixing and pinning in the battle tests: auto-only sending for the own hero, and one point per fall to the other side.

Today AIHelper.SendMasterMsg lets a sprite of type HERO send on auto fight, but the player's own hero has type SELF, so it never sends over the battle connection. I am switching that branch to SELF. The monster and robot branches, which depend on isMaster, stay as they are. In the loss test the hero is the player's own and not on auto, so I can check the rule right there. SendMasterMsg(hero) should be false first, then true once FightState.IsAutoFight is set. I set the flag back to false straight away, because the rest of that test depends on the hero waiting for its player and falling.

The other gap is scoring. When a sprite dies, CoreEngine removes its messages and tells the map, then runs CheckGameOver, but scores nothing. I am adding a point for the opposing side on every fall, since a battlefield's result decides the winner from these scores. In the winning test only the monster falls, so I expect ZhanChangState.left_score to be 1 and right_score to be 0. It still needs a look whether ZhanChangState reads the engine's counters directly or copies them at game over. Either way, the test fixes the values the result sees after one fall, and it does not score the hero's own side by mistake.